Every managed wrapper that exposes native reactor events repeats the same add/release bookkeeping. That covers the profile manager, editor, graphics system, input context, long transaction and publishing wrappers. Each copy has to get the null checks, flag bits, registration order and freeing right on its own. The shared lifecycle should live in one place, so the wrappers stay consistent and any fix lands everywhere at once.

Today the profile manager's reactorAddRef allocates the native reactor through Module1.AllocReactor when m_profileMgrReactor is null and registers it with acProfileManagerAddReactor. It then ORs the bit into Module1.ReactorFlags. reactorRelease returns early when there is no reactor. Otherwise it clears the bit, and once the flags reach zero it removes the reactor, frees it and nulls the field. The editor, Gs, input-context and long-transaction wrappers carry nearly identical copies. The publishing class already pulled this into private AddReactorEvent and RemoveReactorEvent helpers, but those serve only that class.

I'm promoting that pattern to shared Module1 helpers, AddReactorBit and ReleaseReactorBit. Each takes the current pointer, the bit and a lambda that does the specific register or unregister call, and returns the new pointer for the caller to store. The owner is passed so the slot serves this object. The input-context wrapper uses long flags, so the helpers must accept those too. I'm keeping the behavior exact. Releasing with no reactor returns null. The unregister call runs before the free. Registration happens only on first allocation. Tests should check that a reactor is allocated and registered once across several bits, and freed only when the last bit clears.